The receipt-printing routine in the sales screen is hard to read and maintain. Many of its local variables have names like `f`, `dis1`, `tt`, `f1`, `f2` and `f3`, which say nothing about what they hold. Anyone changing the tax block, the discount lines, the total or the footer has to trace each variable to work out what it means. I want these locals to have names that describe their role. The printed receipt must stay exactly the same: same text, same fonts, same positions and the same conditions for each section.

The print-page handler builds the receipt from top to bottom and uses several single-letter or numbered locals. `f` is a string set to "False" when `GstMethod_txt.Text` is exactly "NonGst" and to "True" otherwise, and it decides whether the dashed separator and tax columns are printed. `dis1` holds `Discount1_txt.Text` converted to a decimal in two sibling blocks. `tt` holds the converted `FinalAmount1_lbl.Text` used for the centred total line. `f1`, `f2` and `f3` are the fonts used to measure the total, the "Thank You" line and the technology-partner line so they can be centred. None of these names says what the value is, and `f` next to `f1` reads like a font when it is really a flag.

I plan a rename only: `f` becomes `printTaxBlock`, both `dis1` become `billDiscount`, `tt` becomes `finalAmount`, and the three fonts become `totalFont`, `thanksFont` and `partnerFont`. I keep `printTaxBlock` as the same "True"/"False" string compared with `== "True"`. Turning it into a bool, or folding the if/else into one expression, would also be reasonable, but that changes the logic and would make this step harder to review as "no behaviour change". I leave that for a separate step. The same goes for the `size10`/`center10`/`Centeraddress10` style names. They are awkward, but they are paired positional values, and renaming them too would spread the change without making things much clearer.

I also keep every statement in place, including the `billDiscount` conversion inside the `bb1 > 0` block, which is never used there. Deleting or changing that conversion is outside a pure rename, so it deserves its own look. The `DrawString` calls still build fresh fonts with the same family, size and style as the measuring fonts. I do not switch them to the named fonts here, because that is a small change to how resources are used, and this pass is meant to be about names only.

The main risk in C# is name collision. A local declared in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check the whole handler for any existing `printTaxBlock`, `billDiscount`, `finalAmount`, `totalFont`, `thanksFont` or `partnerFont`. The two `billDiscount` declarations are in separate sibling `if` blocks, so they do not conflict with each other, just as the two `dis1` did not. I also need to update every use of each old name. For example, `tt` is used in both the `MeasureString` and `DrawString` calls for the total, and `f1` is used only in the measurement. If I miss one, the build fails rather than behaviour changing silently.

No other file needs to change, because all of these are locals. The QR section that follows the total reads `FinalAmount1_lbl` on its own, according to the comment, so probably nothing there refers to `tt`. I will still search the rest of the method to be sure.

To verify, the project must compile, and a printed or previewed receipt must be identical before and after. That covers a GST bill and a "NonGst" bill, so both branches of the tax block run. It also covers a bill with an item discount and a bill-level discount, so the discount lines appear. The total and footer lines should sit at the same centred positions as before.